A locally saved panorama that is read back from its XML file comes back without its account view link and without the account "uploaded with trial" flag, even though both are part of the panorama data. Every saved field should survive a save-and-reload, so the link to the cloud copy stays intact.

When a panorama file is read, a switch on the element name fills in each known field of the panorama data, such as AccountPanoramaGuid and Width. AccountViewLink and AccountPanoramaUploadedWithTrial have no case in that switch. The writer probably already emits those elements, since the new round-trip test expects every field back, but I still need to check that the save path writes them under exactly these names. The fix is to add two cases next to AccountPanoramaGuid. The link is read as a plain string, and the flag is parsed with XmlConvert.ToBoolean, matching how Width uses XmlConvert.

I also need to check whether the metadata read goes through the same reader or has its own switch that needs the same cases. A test should save a panorama with every field set, read it back with both the full read and the metadata read, and compare the XML of each result with the original. For the metadata read, the image and thumbnail content are cleared on the original before comparing.